The customer and doctor prompts during billing, and the block on pushing a bill, fire for the wrong carts. Today they trigger on carts holding Goods or Composite items. A pharmacy cashier should only be asked for a customer and a doctor when the cart contains a prescription item, including the Schedule-O prescription kind. Ordinary sales should go through without these prompts.

Right now both OnDefaultSmartSearch and the push-validation path check the List<Product> against ProductTypes.Goods and ProductTypes.Composite. That is a product-type classification, not a medical one, so almost every normal sale gets the customer-then-doctor prompt and can be blocked from pushing. What the rule actually cares about is whether any line is a prescription. So the test should be ItemType compared with MedicalItemType.Prescription or MedicalItemType.SchOPrescription. A related validation elsewhere is moving to the same enum pair, which keeps the rule consistent across the code base.

The two methods are meant to stay in step: the comment says the push-blocking rule uses the same conditions as the prompt. I have to change both predicates identically, and not introduce a shared helper that might drift. The non-list case still needs neither customer nor doctor, and so does a cart with no prescription lines. I also update the comment that mentions Goods and Composite. Tests should cover the following: a cart with only Goods or Composite items gets no prompt and is not blocked. A Prescription or SchOPrescription item prompts for the customer first, then the doctor. A missing customer or doctor leaves Result false and sets a non-logged message.